The card activation page that handles card entry, OTP and PIN setup no longer builds. Its calls to the navigation helper that pushes a page and trims the stack pass their argument under the name `totalCountOfStack`, and the helper does not accept that name. This blocks the whole app from compiling. The calls need to pass the same value of 1 in a form the helper accepts, so the page behaves as intended. After activation or on failure, going back must not return the user to the card entry or OTP pages.

This page calls `NavigationUtils.PushAndRemoveNavigationStack` in four places. Three push a `CardApplyErrorPage` after a failed activation or OTP step. One pushes `CardActiveSetPinPage` after the card details are accepted. Each call passes 1 through the named argument `totalCountOfStack`. The compiler rejects that name. Another call site is being moved to pass this value as `fromIndex`, and one passes a bare positional 1, so the helper probably calls the parameter `fromIndex`. Sibling pages are being aligned to that name at the same time, for example the Prime page that used `depth:`.

I'm renaming the argument at each call site to `fromIndex: 1` and leaving the value as it is. I considered switching to a positional 1, as the set-PIN result page does. The named form is better: it says what the 1 means, which matters next to comments that describe trimming the stack. I also rejected adding an alias or overload on `NavigationUtils` that accepts `totalCountOfStack`. That would spread a second name for the same idea, and "total count" misdescribes what seems to be a starting index into the stack rather than a count of pages to keep. If the helper really counts pages, the comments would be wrong too, so I want to read its body before relying on either reading.

The push-target-39 handling after the error pushes stays as it is. It still inspects `PushNotificationInfo.Current`, removes this page from the main navigation root and clears the push info. The `NextPageMode` choice between `CardManagementPageReload` and `ReloadPage`, based on `_isResetPin`, is also unchanged. The set-PIN branch builds a `CardActiveSetPinPage` into a local it never uses and then builds a second one for the push. I'll leave that alone, since it doesn't affect the build.

Beyond a clean compile, a check should cover three flows. After a successful card entry, pressing back from PIN setup must not land on the card entry or OTP page. After each failure path, the error page should sit with the same trimmed stack beneath it. With push target 39 set, the redirect must not repeat.